On this capital gains entry form, the txtRiLntermCapColg field behaves differently from its neighbours. Entering or leaving it does not trigger the usual masked-textbox handling, and the up/down keys do not move between fields as they do on the lines around it. Separately, when saving the customer info fails with an exception, the form still goes on to open the scratch pad or run the override flow as if the save had worked. I want the field to behave like the others, and I want an exception during the save to stop the action.

The form wires Enter, Leave and KeyDown on each masked textbox to AfterMaskedTextBoxEnter, AfterMaskedTextBoxLeave and ChangeTabNavOnKeyUpDown. txtRiCapGainLine13g and txtRiCapGainLine19g get all three, but txtRiLntermCapColg gets none, so it misses the masked-box handling and the arrow-key tab navigation. I'll add the same three hookups between the 13g and 19g blocks so it matches. I should check that the control isn't wired somewhere else in the file, or its handlers would run twice.

The other problem is in the click paths. In the scratch-pad path and in OverrideButtonClickTypeOne, VerifyAndSaveCustomerInfo runs first, and then the code only checks mblnErrFlag before going on. If the save throws and the exception is caught inside, mblnIsExceptionThrown is set but mblnErrFlag probably isn't, so the code opens a form or recalculates using data that didn't save. I'll return right after the save whenever mblnIsExceptionThrown is true. That is simpler than folding the exception into mblnErrFlag, which is probably used for validation messages and would change what those paths show. I also need to confirm the flag is reset at the start of each save, or an old exception would block every later click. Tests should cover three things: arrow keys move into and out of the new field, the enter/leave formatting is applied to it, and a forced exception during the save stops both actions from going ahead.